Labels built in code that take their font family from the "NormalFont" or "SemiBoldFont" resources fail when those lookups run, so the pages and templates that use them cannot build. The lookups should yield the correct per-platform font name so these labels render with the app's fonts.

Today the labels set FontFamily by casting the result of FindStaticResource("NormalFont") (or FindResource, or a value held in a local such as semiBoldFont) straight to string. The resource itself is probably declared as an OnPlatform<string> in the resource dictionary, not as a plain string. A direct cast from object to string then fails, because the conversion from OnPlatform<string> to string is a user-defined implicit operator. C# only applies that operator when the compile-time type is OnPlatform<string>, not object, so casting straight to string throws an invalid cast.

The fix is to cast first to OnPlatform<string> and then to string, which invokes the operator and returns the value for the current platform. I'd rather keep these code-built labels and this lookup style than move the fonts into a style or change the resource type, since the resource dictionary is probably shared with XAML. The same pattern repeats in several other templates and pages, including the stored normalFont and semiBoldFont values, so every one of those casts needs the same change. A test should build each affected label and assert that FontFamily is the expected platform string and that no cast exception is thrown.